Enemy and boss shots are built by several near-identical helpers spread across the scene-building code. This file has its own MagicBall builder and builds the TriDemonCetro's paralysing bullet and homing ball inline. Other parts keep their own Shot, Ball and HomingBall variants with slightly different signatures. Any change to how shots are made has to be repeated in each place, and the copies can drift apart. I want every enemy, trap and boss shot built one shared way, with the bosses here producing the same objects they get today.

Right now this file has a private MagicBall(name) helper. It makes a template, tags it EnemyAttack, gives it a Rigidbody2D with gravityScale 0 and a 0.6 by 0.6 trigger box, and adds AcidBall. The WarriorBoss's MagicBall, the TriDemonCajado's CommonBullet, and both Witcher bullets all come from it. The TriDemonCetro's ParaliserBullet is built inline: EnemyAttack tag, zero-gravity body, a circle trigger, a Center child holding Flame and FlameB, and ParalyzingBullet. Its PersecutorBall is built inline as well: a 0.6 trigger box, a Ball child, a PersecutorBall with Velo 6, and nine Tail children, each with an Animator.

The same shapes exist elsewhere. There is a Shot for the straight enemy shots, a Ball for the statue shots, and a nested Shot in BossesOne taking gravity and setVelocity. There is also a HomingBall that builds its own persecutor ball. Each one repeats the tag, the body and the box with small variations. The inline persecutor construction in this file duplicates HomingBall almost line for line, differing only in speed. That duplication is the whole problem.

The shared code is being reshaped around a single Shot(name, size = 0.6f, gravity = 0, setVelocity = true, fire = false). It sits on a Missile(name, size, gravity) that does the tag, body and optional box, where a size of 0 means no box. HomingBall now takes the speed. Capturing wraps a missile into a paralysing one. Against that, this file's MagicBall is exactly Shot with its defaults: 0.6 box, no gravity, velocity set, no fire. So I can delete MagicBall and call Shot directly. The persecutor becomes HomingBall(6), keeping the Velo of 6 this boss used. The paraliser becomes Capturing(Missile("ParaliserBullet", 0)). The size is 0 because the old bullet had a circle trigger and no box. I could have kept MagicBall as a thin alias, but that just leaves one more name for the same thing.

The cases I need to watch are the ones where a shared helper might not match the inline code exactly. For the paraliser, I still need to check that Capturing adds the circle trigger, the Center/Flame/FlameB children and ParalyzingBullet. If it instead expects a box from its input, the size-0 missile would end up with no collider at all. For the persecutor, I need HomingBall to produce the Ball child, the nine animated tails and the 0.6 trigger box, so it doesn't rely on anything this file used to add. One difference is that the old HomingBall and Shot in the enemies code started from Prefab, while Missile starts from Template. The built objects should probably be equivalent, but that is worth confirming.

Other callers have to move to the new signatures at the same time. The statues switch from Ball to Shot with fire where needed. BossesOne drops its nested Shot and uses named gravity and setVelocity arguments. Without that, the nested method would still shadow the outer one. The spitter and bat keep their 0.5 size explicitly. The mage on Level_B_007 passes its own speed to HomingBall.

A test should build each affected level and check the generated shots field by field against what they were before. The WarriorBoss, Cajado and Witcher shots should each have the EnemyAttack tag, gravity 0, a 0.6 trigger box, and AcidBall with NotSetVelocity false and Fire false. The Cetro's paraliser should have the circle trigger and flame children with ParalyzingBullet. Its persecutor should have Velo 6 and nine tails, each with an Animator.